The ask and bid labels in the new-order view are meant to flash green when a price rises, pink when it falls, and white when it is unchanged. The colour is wrong whenever the price crosses a digit boundary. A move from 9.50 to 10.25 shows pink even though the price went up, because the old and new values are compared as text. Traders read these colours at a glance, so a wrong colour misleads them about market direction. Both labels should be coloured by the actual numeric movement of the price.

Right now the view formats the new Ask and Bid with "#.00" and compares the result against the label's existing Content using String.Compare. Green means the old text sorts before the new text, pink means it sorts after, and white means they are equal. This ordering is lexical, so "9.50" sorts after "10.25" because '9' comes after '1', and a rising price turns pink. It only works by accident when both values have the same number of integer digits. The "#.00" format also drops the leading zero for prices below one, so those labels read like ".50", which makes the text comparison even less reliable. The same flaw appears twice, once for d_lblAsk and once for d_lblBid.

The fix is to compare the two strings as numbers and keep the existing three-way branching and colours. OrderItemView already seems to have a price comparison helper, ComparePrices, which takes two price strings. Reusing it keeps the rule in one place instead of adding a second parser here. I still need to check that it is static, that it parses with the same culture "#.00" formats with, and that it returns a sign-style result that fits the existing < 0 and > 0 checks. I also want to know what it does with label content that is not a number, such as an empty or placeholder value on the first update, because that path must not throw. The comparison has to keep running before the label text is overwritten. I'll update the comment so it says numeric comparison instead of string sort order.

A test should check that going from 9.50 to 10.25 gives green, from 10.25 to 9.50 gives pink, and equal values give white. It should do this for both ask and bid, and include a sub-one value formatted as ".50".